When a level segment is reused from the pool, its coin spots misbehave in two ways. A spot whose coin was collected can pull that same coin back, even though the pool has since handed it to another segment. A spot that rolls "no coin" on reuse still shows the coin from its last use. Each spot should show a coin only when its roll says so, and never take another spot's coin.

In CoinAppearRule, the enable logic works out whether a coin should appear. When it should not, it returns early. When it should, it reuses the cached `coin` reference and only asks ObjectPool for a new one if that reference is null. That reference is never cleared. Once a coin is collected, it probably goes back to the pool, and the pool can give it to a spawner in another segment. When the first segment is put back and placed again, its spawner still holds the coin and uses it, taking it away from the segment that owns it now. Separately, the early return on `!follows` leaves a coin from the last enable still active.

I keep the reuse-on-re-enable behaviour and add a check that a coin is still ours by looking at whether its parent is still this spawner's transform. If the parent has changed, I drop the reference and fetch a fresh coin. When the roll says no, I deactivate any coin we still hold. The test should take a coin, confirm a second placed segment now holds it, re-place the first segment and check that the coin's parent is unchanged and every rule there shows a coin. It should then set every probability to zero, place the segment again, check that no coin is active, and pin the active coin count.